The Reference class can only be written to and read from the domain's references.xml. The project model cannot use it. Project saving needs things a Reference does not hold today: a secondary author, create and modify dates and users, linked entities, tags and attached files. Reference should be usable wherever the project code expects something that carries tags or files. These extras must stay out of references.xml so existing domains keep reading and writing as before. UI code also needs a joined author text it can set back, a long title made of title plus secondary title, and a display name for the reference type.

Today Reference is a plain serializable class made of public fields: ReferenceType, the Custom1 to Custom6 strings, and the rest. Authors is an ArrayList, and it implements no interfaces. The project serializer needs to treat references like articles, as containers of tags and files. Article is being made into an IFileContainer and ITagContainer with XmlIgnore'd project-only members, and Reference should follow the same pattern so the two are handled alike.

The key constraint is the domain's references.xml. Every new data member gets [XmlIgnore]: SecondaryAuthor, the create and modify date and user, Entities, Tags and FileIds. That way the XmlSerializer output for domains stays what it is now. The Has* flags and the derived strings are get-only properties or a method, which XmlSerializer probably skips anyway. I implement the interfaces' Id and EntityType explicitly and point them at the existing Id field with EntityType.Reference. A renamed public property would clash with the Id field.

For authors, AuthorsString joins with "; ", and SetAuthors splits on ';', trims, and drops empty pieces, so the two round-trip. An empty or null input sets Authors to null, not an empty list. AuthorsString then returns an empty string for null. Tags and FileIds have no initializer here, unlike Article's constructor, which sets them. So HasTags and HasFiles must guard against null, and callers probably need to as well. LongTitle returns just Title when SecondaryTitle is empty. ReferenceTypeString looks up a resource by the enum name and falls back to the name itself. That assumes resources.ReferenceStrings exists or gets added; this needs checking. The aliased Image using avoids ambiguity with whatever the new namespaces bring in.

Tests should pin a few things down. Serializing a Reference with tags and dates set must produce XML without those elements. SetAuthors and then AuthorsString should normalize spacing and skip blank entries. LongTitle should be checked both with and without a secondary title. The Serializer.SaveReferences side also needs to actually read these fields.